The device updater dialog's load and save code for the "other devices" list uses throwaway names like `tmp` and `iTmp` for the saved IP address list and the last selected index. Someone reading the settings round-trip has to work out from context what each variable holds. The locals should be renamed so their purpose is clear where they are used: the list of stored IP addresses and the last selected index. Behaviour must stay exactly as it is, including the fallback when the stored index is out of range and the rule that an empty list leaves the saved settings untouched.

The load path reads `Settings.Default.UpdateDeviceLastIPList` into a local named `tmp`. If it is non-null and its `IPAdressArray` has entries, it adds each `JVIPAdress` to `_lbOtherDevices`. It then reads `UpdateDeviceLastIPListLAstSelectedIndex` into `iTmp` and selects that index if it is below the item count, otherwise taking the else branch. The nearby comment says that branch falls back to the first entry. The save path builds a fresh `JVIPAdressList`, also called `tmp`, from the list box items, keeping only those that cast to `JVIPAdress`. It assigns that list back to settings, but only when the list box is non-empty. Nothing is wrong functionally; the problem is only that `tmp` and `iTmp` say nothing about what they hold.

I'll rename `tmp` to `ipAdressList` in both methods and `iTmp` to `iLastSelectedIndex`. The `ipAdressList` spelling follows the existing `JVIPAdress` and `ipAdress` naming rather than correcting it, so the file stays consistent. The settings property names are left alone, including the odd casing in `UpdateDeviceLastIPListLAstSelectedIndex`. They are probably persisted keys, and renaming them would touch stored user settings and code elsewhere, which is outside this cleanup. The `i` prefix keeps the index name in line with the old `iTmp` style. The uint-to-int cast and the comparison against `Items.Count` stay exactly as they are.

Since both variables are method-local, no other code is affected, and the build will catch any use that is not renamed. There is no new behaviour to test. Any existing check of the round-trip should still pass: a saved list reloads in order, an out-of-range stored index takes the fallback branch, and an empty list box does not overwrite the saved list.